The game no longer builds. The ability description class and the code around it refer to the same members by two different naming schemes. The ability loader, the dot and dot-list code, the client projectile code and several game files reach into ability descriptions by names the class does not have. The ability class in turn uses names for members of the game database, talents, projectiles and dots that those classes no longer expose. Everything should compile again with gameplay, tooltips, talent triggers and dot handling working exactly as before.

The ability description class declares its members as m_BaseRange, m_Range, m_TickTime, m_Name, m_DamageType, m_Effects and so on, and its nested effect class uses m_Type, m_Formula and m_Params. The callers that fill and read these objects use other names: short ones like yl, ym, zc and aaf in the loader, m_Ceiling, m_Heal and m_School in the dot files, and Seq, Name and MinRange in the client projectile code. Going the other way, the tooltip reads CGameDb.B, the damage text reads m_Projectile.D, the talent trigger reads Points.A.cfk, cfi, cfm and cfn, lookups go through CGame.ajd.ara, and the dot-jump and ResetDot code writes Dot.a and reads Dot.aeq. None of those names exist any more on the classes they point to, so the build breaks from both sides.

Renaming every caller at once would touch far more files than I want to risk. So I fix this class's own outgoing references to use the current names: DamageTypeNames, BonusDamage, Duration, Apply, AbilityTaget, AbilityTagetLevel, Abilities, PhaseNames, and m_Time, m_Ability and m_Haste on the dot. For the incoming side, I give the class property aliases that forward to the real fields. The loader's aliases need both a getter and a setter because it assigns through them. Apart from k_LastFx, the dot-file and projectile names only need getters, because those callers only read them. The effect class and Param get the same treatment. Because every alias reads, and where it has a setter writes, the one underlying field, the state cannot drift between the two names.

One reference needs real care. On a dot, a is not m_Time; the dot class says that name belongs to CChainElement's chain link. The dot-jump restart and the ResetDot arithmetic must use m_Time explicitly, or they would touch the list link. Likewise the ResetDot tick count is assigned to m_Tick, and the jump path keeps writing aes, which the dot class forwards to m_Tick. Some read-only aliases map across meanings, such as m_Ceiling onto m_TickTime and m_Effect onto m_DotDamageEnd. I take those mappings from how the dot code uses them, and I will check each call site before I trust it.

Enum constants cannot get property aliases. So for CastFlags and EffectType I add small static classes, r and R, that hold const aliases for only the members callers reference by letter. Some fields have no counterpart at all: the AoE half-angle, the AI hp threshold and the refresh threshold that CGame.StartDot reads. These become plain fields, d, G and m_RefreshThreshold, which the loader can fill.

The companion work is in the files that this class calls or that call it. The dot class gains its own aliases and its m_SpecialHalfLife, m_DotOverrideTime and m_GainStack fields. CGameDb has to expose Abilities and DamageTypeNames. Talent descriptions need Duration, Apply, AbilityTaget, AbilityTagetLevel and PhaseNames, and the projectile description needs BonusDamage. I still need to go through the loader, StartDot and the talent class to confirm the names I use match theirs.

A test should show that the whole project compiles, and that writing through an alias such as yl and then reading m_BaseRange gives the same value. Beyond that, gameplay must be unchanged. A talent with a nonzero Duration should still skip until its ready time and then push that time forward. ResetDot with a formula of 0 should restart the dot and compute its tick as zero. A limited dot jump should reset m_Time and m_Ceiling at the new target, and the damage-type line in a tooltip should read as before.